The radial dial turns the wrong button toward the mouse. Buttons are laid out clockwise from straight up, but the dial's rotation is measured from the positive x-axis, counterclockwise. So pointing at a shape does not bring that shape to the top, and the player selects the wrong ability.

Right now the dial takes the mouse offset from its screen center and computes Mathf.Atan2(y, x). That gives the standard angle, counterclockwise from the right. It then sets transform.rotation to that angle around z. The buttons, though, are placed by angle clockwise from up. Measuring from the wrong axis in the wrong direction rotates the wrong button to the top. Swapping the arguments to Atan2(x, y) measures clockwise from up, which matches the layout. Adding a 90° offset would fix the axis but not the direction, so it is not enough. The sign convention of Quaternion.Euler about z against the layout's clockwise order probably still needs a check.

The player tests encode the old mapping, so they have to change. One now puts the mouse straight right of the dial (ScreenX(3), y 540) and expects shape 1, on the right, to end up on top. Another puts the mouse straight below (ScreenX(0), y 0) to select locked shape 2. Between them, the tests should pin down that each of those two directions picks the button laid out on that side.